In `KbCategoryEntity.GetItemFromQuery`, the local that holds query results is named `array`, but it is a `List<KbCategoryEntity>`. That misleads readers about its type. Rename it so it reads accurately. Behavior must not change.

GetItemFromQuery builds an empty List<KbCategoryEntity> called `array`. Inside the DataLayerImpersonate block it replaces it with the result of GetListFromQuery_SQL or GetListFromQuery_MySQLDirect, depending on DataLayerGenerator_Settings.type. It then returns null when the count is zero and otherwise the first element. The name `array` is simply wrong for a List, and it invites confusion, for example expecting Length instead of Count.

The fix is a pure local rename to `list`. Every use is inside this one method, so nothing else in the file or project needs to change. The comment above the return logic stays accurate. For an unmatched database type the empty list gives null, exactly as before. Changing the return type or the null-on-empty behavior is out of scope. A test would confirm that an empty result still returns null and a multi-row result still returns the first row.